In the menu tutorial, once the player has reached the arrow-guidance phase and the quest list screen is already open, the tutorial loop keeps running and redrawing the guide arrow instead of finishing. Also, after a tutorial text closes, the "show tutorial fast" state stays on and affects later tutorial texts. Both should reset or end properly so later menu tutorials behave normally.

The tutorial loop works out `now_phase`, moving to 2 in some cases, and only redraws the arrow when `now_phase` differs from `pre_phase`. Nothing in the loop notices that the player has already reached the target, meaning a `MenuQuestList` is open. So the loop stays alive in phase 2, arrow drawing included. I'll add a check right after the phase is worked out: if `now_phase == 2` and `FindObjectOfType(typeof(MenuQuestList))` finds one, break out of the loop. It goes before the arrow-redraw block, so no stale arrow gets drawn on that last pass. I'm using FindObjectOfType, not a new flag on the quest list, so no other file has to change. It's a scene search on each iteration, but only once phase 2 is reached, which I'll accept. I still need to check that the code after the loop cleans up the arrow state.

Second, in the completion callback of `ShowTutorialText_Coroutine`, `m_is_show_tutorial_fast` never goes back to false, so a fast request leaks into the next text. I'll clear it there, next to `EnableUIControl`. Tests should cover two things: the loop ends when the quest list opens during phase 2, and a later text shows at normal speed after a fast one.